In the web API setup form, after running "get new shipped orders" for Magento or Prestashop, the start date on the tab keeps its old value. The fetch moves the start date forward, but the form does not show it. If the settings are saved again, the stale date could be written back. The form should display the updated start date after each fetch.

Right now both handlers save settings, call cWebApi.GetNewShippedOrders(mPersMgr, true), and then call LoadSettings_Magento or LoadSettings_Prestashop. The existing comment says that reload is a no-op once the tab has been loaded, because a loaded flag stays set. So nothing on the form changes. The fetch probably advances cMagento.dateStart and cPrestashop.dateStart. The date editors and the cached magentoDateStart and prestashopDateStart fields keep the pre-fetch value, and a later save would probably write that value back.

I could clear the loaded flag so that a full reload happens, but that would overwrite every field on the tab, including edits the user hasn't saved. Instead I'll leave the reload call in place. After it, I'll copy only the start date into dateMagentoStartDate and datePrestashopStartdate and into the two cached fields, and I'll update the comment to say so. It still needs a check that the fetch actually updates dateStart on those classes, and whether other web API tabs have the same problem. A test should run the fetch, then assert that the editor and the cached field both equal the provider's dateStart, and that other fields keep the user's values.